A failed run still writes its time into the stored result the first time it is recorded for a weapon count. A short failed attempt can then show up as a best time. Only completed runs should set or lower the stored time.

When the update branch runs, it stores `completed` into `completedOneWeapon` or `completedTwoWeapons`. It then always touches `result.time`: if the stored time is zero or less, it takes the new time, and otherwise it keeps `Mathf.Min` of the two. That branch is entered on the first call for a weapon count even when the run failed. So a failed attempt's time lands in `result.time`. A quick failure then looks like a record and may also make later completed runs look slower than the stored best.

I want to keep the overwrite of the completion flag exactly as it is and gate only the time logic on `completed`. For a failed run, `result.time` then stays unchanged. A test should check three things. A first failed call leaves the time at zero and the completion flag false. A later completed run sets the time. With 42.0 stored and 38.5 completed, 38.5 is kept.